Reading the EQ settings back from the card does not work. Every band always comes back as zero, whatever the card actually holds. Afterwards, the next EQ write still carries the read request's marker byte. The EQ read should return the card's real band values. If the read fails, the bands should keep their current values rather than be wiped. Any write that follows a read should be sent cleanly.

Right now GetEQCommand fills the shared _usbSetCommand buffer with the read request (0xEA, 0x01, 0x30, with byte 6 = 0x01) and sends it only as an OUT request through CmdSetUSB. It then parses the band values from the even offsets 10..28 of _usbGetCommand. Nothing in this class ever fills that array, so the bands are whatever it already holds, which is zero from construction. I will switch the call to usbLib.CmdGetUSB. That now hands back a fresh 64-byte reply, or null when the IN transfer does not return TUSBAUDIO_OK. I take the reply as _usbGetCommand. On null I return early so the band values stay as they were and are not replaced with zeros. Because CmdGetUSB no longer writes into the caller's array, the set buffer keeps its command bytes and is not overwritten by the reply.

Reusing the buffer has a second problem. SetEQCommand rewrites only bytes 0-2 and 8, so the 0x01 that a read leaves in byte 6 goes out with the next write. Byte 6 = 0x01 is probably the read marker, since the test helper sets it for reads. So SetEQCommand should clear byte 6 as well, and the comment in GetEQCommand should say so. Tests can pass an AudioLibModel to CardReport.Read. They should check that a failed read leaves the bands untouched and that a write after a read sends byte 6 as 0x00.